In the registration screen, the helper that shows feedback text shares its name with Unity's built-in `SendMessage` on `MonoBehaviour`. That hides the inherited method and makes readers think Unity messaging is involved. It needs an unambiguous name, and the on-screen messages must behave exactly as now.

Today `Register` declares a private `SendMessage(string)` that sets `messageBox.text` and starts the `FadeUI` coroutine. It is called when registration is attempted with incomplete fields and when `UpdateEmail` rejects an address. Because the inherited `Component.SendMessage(string)` has the same signature, the private method hides it. The compiler probably warns about the hiding, and anyone reading the call sites may believe a Unity message is being broadcast by name with Portuguese text as the method name. A `new` modifier would only silence the warning and keep the confusion, so I am renaming the helper to `ShowMessage`, which says what it does.

The method is private, so only the two call sites in this class need updating. I should still check that nothing in the project calls `SendMessage` on this component expecting the old method. The body, including the fade and the clearing logic, stays untouched. A test should confirm two behaviours: a malformed email, for example one with no "@", clears `playerData.email` and shows its message in `messageBox`, and an incomplete registration shows the fill-all-fields message instead of loading `nextSceneName`.